Parameter names in the menu code are vague (`num`, `obj`), so it is hard to tell what callers pass to the `MessageParam` constructor, `ActivateLabel` and `LabelPressed`. There is also a stray double semicolon. This is a readability cleanup, and it must not change behaviour.

`MessageParam` takes an int called `num` and stores it in `level`. `ActivateLabel` and `LabelPressed` take an `Object obj`. `ActivateLabel` casts it to `LabelButton`, and `LabelPressed` ignores it and just calls `ExecLabel`. None of these names says what the value is. I'll rename the constructor argument to `level` and assign it through `this.level`, since the parameter now hides the field of the same name. I'll rename the two `obj` parameters to `label`. In the deactivate loop, `activeBtn = -1;;` becomes a single statement.

All of this is purely cosmetic. The types stay the same, so overload resolution and anything that binds these handlers by method name keep working. The main risk is named-argument callers. Probably nothing passes `num:` or `obj:` by name, but I should search the project to confirm. The similar cleanups in `Message.Listen` and in the redundant cast before `Debug.LogError` follow the same spirit. A test should only confirm that `new MessageParam(n).level` equals `n`.